When the object's first time check says it is outside the window, its children are never deactivated. They keep whatever active state they started with until the state changes, so children left active in the scene show at the wrong time. The first check should always apply the state.

The isWithin setter in ActivateChildrenByTime calls SetActive only when the new value differs from m_isWithin. A bool field starts as false, so the first LateUpdate that finds the time outside the window counts as "no change" and does nothing. The children stay in their authored state, often active, until the time later enters and leaves the window. A fresh component has no way to tell "not yet applied" from "applied and false".

I'll add an m_applied flag. The setter acts when either m_applied is false or the value changed, then sets m_applied. That forces one SetActive on the first check and keeps the cheap change-only toggling afterward. I'm not making m_isWithin nullable or seeding it with an invalid value, because the flag is clearer and keeps the bool as it is. I'll update the LateUpdate summary to say it applies on the first check too.

One edge case still needs a look. If the component is disabled and re-enabled, m_applied stays true, so children changed elsewhere in the meantime won't be re-synced. A test should check that an object starting outside the window deactivates its active children on the first frame, and that repeated frames with the same state don't call SetActive again.